The script host's "type" command throws when a line holds the command word with nothing after it, such as a bare "type". That stops the scripted run instead of leaving the name field empty. A script should be able to type an empty name to exercise that path. Anything after "type" and its single separator should still go into the field with spaces kept, even when the line is indented. The per-frame input helper used by wait, tap and drag also passes the same point twice, which makes it easy to send the mouse to one place and the finger to another.

Right now the "type" case takes Line.Substring(Line.IndexOf("type") + 5). On a bare "type" line the start index is past the end of the string, so Substring throws and the script aborts. It also depends on finding the lowercase word inside the raw line. If the command word is matched in some other way, which is probably worth a check in the tokenizer, IndexOf can return -1 and the slice starts in the wrong place. I'll trim leading whitespace from the line and take everything from position 5 only when the trimmed line is longer than 5. Otherwise the field gets an empty string. This keeps inner and trailing spaces as the comment promises and handles indented lines. A line of exactly "type " also gives an empty string, as it does today. I'm not trimming the end, because trailing spaces in a name may be intentional.

Frame takes both Point and a separate MousePoint, and every caller passes the same value for both, or Vector2.zero with a null Point for "wait". The body builds a touch array only when the mouse is off and then chooses SetFrame arguments in a second branch. I'll drop MousePoint and make it a single three-way choice. With the mouse on, send no touches with MouseDown/MouseUp at the point, or at zero when there is no point. With the mouse off and a point, send one finger with the given phase and no mouse buttons. Otherwise send an empty frame. That is the same behaviour as now in every case the callers reach, with the duplication gone.

For "wait" I'll pass TouchPhase.Moved instead of Began. With a null point no touch is built, so the phase has no effect. Began just reads as if a press starts each idle frame. Any other callers of Frame with five arguments would need updating. Within this switch, wait, tap and drag are the callers I'm changing, and I'll check the rest of the file for others.

Tests should cover the following. A bare "type" line runs without an exception and leaves the input field empty. "type hello world" yields "hello world", and an indented "  type a  b" yields "a  b". With the mouse off, a tap produces one Began and one Ended touch at the point with no mouse buttons. With the mouse on, it produces a mouse down then a mouse up at that point and no touches. "wait" produces frames with no touches and no buttons in both modes.